A client view of cached entities cannot be narrowed by a predicate in a way the cache understands. A filtered view should show only the source items for which the predicate holds, stay live as the source changes, and send the predicate to the cache query so that only matching entities load.

Right now PredicateDbView<T>'s constructor stores Predicate, but nothing builds the live base op that should hold its items, so a caller has no single place to get one from a source view. I want a static Create on PredicateDbView that takes the source ClientViewOperator and a predicate expression. It wraps the expression in a Function<T, bool> and builds a SelectionSetView over source.BaseOp.MakeUnaryViewArgs() with that function, so the items stay a live selection. Then it passes the selection and the same function to the constructor. Sharing one Function object keeps the in-memory selection and the predicate given to the query in step. ClientView<T>.AsFiltered can then return the Wrapper of what Create builds.

I also want the constructor to build an ItemFilter from the predicate and keep it in a field, probably so items can be tested against the filter without recompiling the predicate each time. That ItemFilter.Create takes whatever type the predicate parameter has still needs a look. A test should check two things. The filtered view should keep only matching items as source items are added or changed, and the query it generates should carry the predicate as a filter.